Two tournament screens show the wrong information. When a plain heads-up sit-and-go ends, its results window should show only the tournament's own outcome, either the placement or the chip prize, with no gold prize and nothing from the jackpot arena. After a player signs up for an arena's preliminary round, the arena card should show how many players have registered out of the places available. Right now players cannot see how full a round is. Both behaviours should be covered by end-to-end scripted tests.

The existing sit-and-go test registers a guest for a two-seat sit-and-go with a short start delay and no pause between hands. It then repeats an all-in, raise and wait sequence 12 times and checks the final screen for either the lose window with placement "2" or the first-place window with "2,000" chips. With all-ins going back and forth, 12 hands may not always be enough to knock a player out before the script shows the screen. I am raising the count to 20 so the tournament reliably ends. The window matcher stays the same. I am also asserting that no goldPrizeText appears, because a plain sit-and-go should award no gold and only the jackpot arena absence was checked so far.

For the arena, the view probably needs to bind a registered-players label once the player joins the preliminary round. I am adding a scripted test that opens the arena through arenaButtonPrefab(Clone)/button#1, clicks buttonPreliminary/button, waits, and checks for registeredPlayers with "Registered: 1 / 3". The exact text matters because a later localisation or format change would break it. The capacity of 3 depends on the server's default preliminary settings, so I still need to check where that number comes from.

Alongside this I am tightening other screens in the same suite. These cover the bonus description text on the chip tile and the first-time offer, and the check button disappearing after standing up. Those need matching view changes elsewhere.